In the grenade thrower AI, the `Shoot` method stores the spawned grenade in a variable named `tttt`. That name says nothing about what it holds, so the throw logic is harder to read and maintain. I want it renamed to something descriptive, and the behaviour must not change.

`Shoot` instantiates the `grenade` prefab at `throwPoint` with no rotation and keeps the result in a local called `tttt`. It sets the Rigidbody2D `gravityScale` on that object. It then picks a direction with `Mathf.Sign` of the horizontal offset to `Manager.player` and gives the grenade a velocity of `throwPower` on both axes, so the throw goes out at 45 degrees. The only problem is the local's name. A reader has to trace the `Instantiate` call to learn that `tttt` is the thrown grenade.

I'll rename it to `newGrenade`. It can't just be `grenade`, because that would clash with the prefab field. The variable is local to `Shoot`, so only its four appearances need updating and nothing outside the method is affected. I'm leaving the declaration, the repeated `GetComponent` calls and the sign logic as they are, so the change stays purely cosmetic. No new test is needed, but an existing throw check should still show the same spawn point, gravity and velocity.